When data is inserted into or deleted from a series that a crosshair marker is snapped to, the marker should stay on the same data value rather than the same index. If the value it is snapped to is deleted, the marker should be removed from the graph. Otherwise it points at the wrong value after the edit.

The crosshair marker (TRtCrossHair) can snap to series values through SnapToSeriesValues, SnappedSeries and SnappedIdx. Judging from the wanted behaviour, the marker probably holds only the raw index today. When a point is inserted before that index, the marker drifts to a different value. When the snapped point is deleted, the marker ends up on some other point, or on one that no longer exists. The fix belongs in the marker and data code, which responds to inserts and deletes on the series' data. It has to shift SnappedIdx for inserts at or before the index, and free the marker when its own index is deleted. I still need to check how the data change reaches the marker and whether the X and Y buffers fire separately.

The test should pin the marker at index 5 and insert one point at the front of both X and Y. SnappedIdx must become 6. After a paint, the marker's X and Y must match the values at the new index, 5.0 and 11.0 in the Chart fixture. It then deletes index 6 from Y and then X. The marker must no longer appear among the graph's controls. Deleting from Y first also covers the case where the two buffers change at different times.